The shared video-source contract has been revised. Its status names, video format names and device-model fields are all different now, so the webcam video source no longer matches it. The webcam class still reports states such as Removed, Disposed, Configurable and Active, which no longer exist. Please bring the webcam source in line with the new status vocabulary. Every lifecycle step must still mean the same thing to callers: device lost, enumerated and configurable, initialized with a mode, streaming, and disposed. Consumers rely on these states to decide when to rebuild, configure or start a camera.

Today the webcam source drives its lifecycle through the old status names. The constructor seeds `statusAndErrorPair` with Removed. A successful `CreateWebCamDev` that finds modes sets Configurable. Init, after applying the mode and the C922 focus tweak, sets Ready. `StartStreaming` accepts only Ready and then moves to Active. Stop drops Active back to Ready. Deinit clears `currentMode` and returns to Configurable unless the source is Removed or Disposed. Dispose sets Disposed. The removal handler and the rebuild path both key off Removed. The new contract uses Error, Unknown, Initialized, Ready and Streaming instead, so this file needs porting.

The catch is that "Ready" survives the rename but changes meaning. In the old set, Ready meant "mode applied, can stream". In the new set that state is Initialized, and Ready takes over the old Configurable meaning of "device enumerated, modes known". A find-and-replace done in the wrong order would quietly let streaming start from the configurable state. So I map each site by its meaning: Removed becomes Error, Disposed becomes Unknown, old Ready becomes Initialized, Configurable becomes Ready, and Active becomes Streaming. Each use site still keeps the condition it had. The StartStreaming comment lists the states it refuses, so it has to be rewritten as well, or it will name the wrong ones.

The lost-device state is the subtle one. The constructor now starts in Error, and the rebuild branch only recreates the `WebCamDev` when `Status == VideoSourceStatus.Error`. The starting value and the rebuild condition have to agree, or a fresh source would never build its device. Error now covers both "never built yet" and "unplugged". That matches the old Removed semantics, so the behaviour should not change. Disposal moves to Unknown, which is less self-describing than Disposed. The guards in the removal handler and in Deinit must exclude both Error and Unknown, so that an unplug after dispose, or a Deinit after loss, does not overwrite the terminal state with Ready. I considered adding an explicit disposed flag instead of leaning on Unknown. But the guards already take that shape and the contract gives no dedicated value, so I keep the comparison form.

The other parts of the module need the same port. `ToVideoFormat` must map I420, MJPG, RGB24 and YUY2/YUYV to the new format names. Unmatched subtypes must become Unknown so that the `Where` filter still drops them. The priority switch loses the JPEG-YUV variants and the bottom-up uncompressed case, because the new enum has no counterparts for them. The frame buffer conversion checks the new BGR24 and JPEG names. The model info table uses the new constructor parameter names, and only the generic entry still carries connection instructions.

A few things are worth a look. Any code elsewhere that still compares against the old status names will fail to compile, which is useful. Code that compares against Ready will still compile but may now mean something else, and it probably needs review. The catch path in StartStreaming is not something I am changing, but it needs a check to confirm it still reports an error status that is consistent with the new names.

A test should pin down the full transition table. A new source reports Error. Device creation with modes gives Ready. Init gives Initialized. StartStreaming succeeds only from Initialized and yields Streaming. Stop returns to Initialized. Deinit returns to Ready, except that it leaves Error and Unknown untouched. Dispose ends at Unknown. StartStreaming from Ready must be refused. The format mapping should also be tested per subtype, including an unknown subtype being filtered out.